Building component models for a part request crashes when re-fetching the parts as items returns nothing, because the items result comes back null. In that case the request should finish with no models added instead of failing with a null reference.

The caller passes the parts as revisions, but they are fetched again through GetItems to get each item's effective revision. The comment at that call already says this can return null and that InitializeModels does not check for it. InitializeModels calls itemsResult.AsEnumerableRevisions() straight away and then tests the list with Any(). A null itemsResult therefore throws before the empty check is ever reached. The cleanest fix is inside InitializeModels. A null-conditional call on itemsResult, with the empty-list guard widened to also return when itemRevisions is null, turns a null result into the same early return that an empty list already takes.

I could guard at the call site instead. But InitializeModels is where the result is dereferenced, so checking there covers any other caller too. The comment at the call site should be updated to say that null now means no models are added. A test should pass a null items result to InitializeModels and check two things: no exception is thrown, and nothing is added to the component set. An empty but non-null result should still return early as before.